Some API client tests depend on arbitrary sleeps and tight timing rather than on how the page actually calls the client. They should issue calls the way the page's single thread does and leave real margins around the signal quiet period, so that passes and failures mean something.

In the test that fetches a node label, a node type, and a second label with batched types, there is a 150 ms pause between the first pair of calls and the second. On the page, these calls are made back to back before any answer comes in, so the pause tests a situation that never happens. I'll drop it. The renderer-definition test in the other file changes for the same reason: it now runs under a synchronization context that holds posted work until both fetches have started.

The signal test logs 2, waits 1000 ms, logs 3, waits 4500 ms, then asserts nothing has been posted yet. The 4500 ms wait sits close to the end of the quiet period that follows the last signal, so normal scheduling jitter can make it flaky. I'll widen the gap between the two signals to 2000 ms and cut the wait after the last one to 4000 ms. That leaves more room before the deadline and still shows that the quiet period restarts on each signal. The test should still pin down that the counts add up to 5 and go out in a single post to signals/log.